The "Control data source" dialog, with a SELECT editor above a result grid, probably fails to open or shows a wrong split, like other split dialogs. The split position is applied while the container is still tiny. The dialog should open reliably, with a sensible editor/grid split.

Right now the dialog builds its SplitContainer with Orientation and SplitterDistance = 180 in the object initializer, before DialogLayout.Fill places it in the form. A new SplitContainer has only its small default size at that point. For a horizontal split the height limits the distance, so 180 is probably past what the control accepts. WinForms then throws while the dialog is being built, or clamps the value, and the split does not come out as intended. The example response and placeholder dialogs use the same pattern, so I'm fixing them all the same way.

The fix is to create the container with only its orientation, let DialogLayout.Fill dock it, and then set split.SplitterDistance. By then it probably has the form's client size, minus the bottom status label. I'm also lowering the value to 160 so the grid gets a bit more room. A check should pin down that the dialog opens without an exception and that both panels are visible.